The interop declarations for the video capture library's TV channel collection are incomplete. Managed code cannot look up a channel by name, read a channel's number or signal strength, or list channel names through the collection's COM interface. Callers should be able to create `TVChannelsClass`, call `FindChannel`, `FindChannelNo` and `FindChannelSignal`, and iterate the channel names with `foreach`. These declarations must match the type library exactly so that calls reach the right COM members.

The namespace already holds a class that exposes `GetEnumerator` as a virtual extern member, marshalled through `EnumeratorToEnumVariantMarshaler`. That class is probably `TVChannelsClass`. What is missing is the interface that states the collection's contract, plus the coclass-facing interface that `new` can target. Without them, the class has nothing to implement and there is no typed way to call the channel lookups. `TVChannelsClass` probably refers to these names already, so that still needs a look.

I'll declare the dispatch-capable interface with its GUID and the `TypeLibType` flags. Its members are `FindChannel` (dispid 2, BSTR in, short out), `FindChannelNo` (dispid 3, short in, BSTR out) and `FindChannelSignal` (dispid 4, short in, int out). It also gets `GetEnumerator` at dispid -4, using the same custom marshaler as the class, and marked `new` because it hides `IEnumerable.GetEnumerator`. I'll keep `PreserveSig` and explicit `BStr` marshalling so the declarations follow the style of the existing class rather than switching to HRESULT-to-exception mapping. The coclass interface reuses the same GUID, derives from the contract interface, and names `TVChannelsClass` in `CoClassAttribute`. This follows the usual interop pattern in which the coclass interface shares the default interface's IID.

Dispid order matters most, since a wrong dispid silently calls the wrong member under late binding. A test should pin down the following. An exact name match returns its index (for example "News 24" returns 1), and a partial name such as "News" returns -1. `FindChannelNo(1)` returns "S21" and `FindChannelSignal(2)` returns 81. Enumeration yields "Kids|News 24|Sport|" in that order. A small example program can show lookup of command-line names and then list all channels.